The module start-up and teardown code calls three helpers with the opaque names oi, oh and of. One registers the unload handler, one throws a load failure that nests a cleanup error, and one throws the plain load failure. Readers must look up each body to follow InitializeUninitializer, CleanupOnFailure and the start-step wrapper, and the doc comments repeat the meaningless names. I want these helpers to have names that say what they do, with every caller, comment and test updated. Behaviour must stay exactly the same.

Today InitializeUninitializer sets the handle message and then passes a DomainUnload EventHandler to oi. CleanupOnFailure undoes the count and, if its own cleanup throws, passes the original failure and the new exception to oh, with the original first, or null when the catch has no exception object. The step wrapper calls CleanupOnFailure when counted is set, then passes the message from GetHandleMessage and the exception to of. The logic is sound. Only the names are the problem, and the comments inherit them, so text like "handed on to of" tells a reader nothing.

I rename by role: oi becomes RegisterModuleUninitializer, oh becomes ThrowNestedModuleLoadException, and of becomes ThrowModuleLoadException. The comments then name the real targets. I keep the order of the arguments and of the calls as it is, and the message is still read after cleanup. Wrapping the old names in forwarding shims would leave two names for one thing, so I rename in place instead.

The catch-all branch of the step wrapper passes (System.Exception)null. That cast probably exists to pick one overload of of. With the new name I drop it and pass a bare null, but first I need to check that ThrowModuleLoadException has no overload whose second parameter is another reference type. If it has one, the call becomes ambiguous or binds to a different overload. The null passed to the nested thrower is a separate case, and I check its overloads too. Every other caller of the three helpers across the project needs the same rename, and so does any reflection or string lookup by name, which I still need to search for.

ModuleStartTests calls Module1.of directly, so it moves to ThrowModuleLoadException. That test sets "first step" and then "last step" and catches the ModuleLoadException. It should keep checking that the message handed on is the last one set and that the original exception is carried through. A test like that shows that the rename changes the name and nothing about behaviour.